The vehicle mod installer calls its logger, game locator and install-history store through member names that are opaque and unclear. One name is used for informational messages, for errors that carry an exception, for the selected game install lookup and for history recording. Nobody reading the installer can tell what severity a message has or what a call does. We want these calls to use plain, descriptive names for each log level and operation, matching the naming the other installers and bindings now use, with no change in behaviour or message text.

The installer's scan, install and uninstall paths all report progress through `_logger`, using three unclear method names. `__nabfbd10daf8965c8860b3582` is called with a single string for routine progress: the model name read from metadata, extracting an existing archive, adding an entry, deleting a DLC folder or ELS file. It is also called with a string and an exception in the outer catch blocks, where an install, uninstall or scan has failed. `__n52971bcba71a75792dbd36ac` carries completion summaries and registry updates. `__n21c067dc6baf8054608a6d16` carries recoverable problems: metadata parse failures, a failed ELS copy, a failed history write, registry update errors, and key errors. The same opaque name also appears as a property-like call on `_gameLocator`, used to check `IsEnhanced`, and as an awaited call on `_historyStore`, used to record history.

That overloading of one unreadable identifier is the real problem. Whether a line is an informational note or a failure depends on counting its arguments. Matching a log entry to its call site means guessing. The other bindings code is moving to `LogInfo`, `LogWarning`, `LogError` and `LogSuccess`, and the diagnostics calls there are going from `Warning` and `Error` to the `Log`-prefixed forms. This file has to follow or it won't compile against the renamed logger.

So I map each call by intent. Single-string progress calls become `LogInfo`. Every call that passes an exception, or that sits in the outer catch and returns false or null, becomes `LogError`. Success summaries become `LogSuccess` and the recoverable cases become `LogWarning`. The locator lookup becomes `SelectedInstall`, still null-conditional so that a missing install falls back to the non-enhanced status text. The history call becomes `RecordHistoryAsync`. I could add thin wrapper methods in this class that keep the old names alive. But that would leave two vocabularies side by side, and the whole point is that a reader sees the level at the call site.

The edge cases are mostly about not shifting severity by accident. The catch around metadata parsing stays a warning and carries no exception. The history catch stays a warning, so the install still returns true when recording fails, which the existing comment calls best effort. The callback comment says key errors go to the warning-level method, so `OnKeysError` maps to `LogWarning` while the extract, transform and key progress callbacks map to `LogInfo`. The `Messages` lookups, the string concatenation and the exception arguments stay exactly as they are. Only the method being called changes.

Other places have to move together. The logger interface and its implementations need these names. So do the game locator and the history store, and every other caller that still uses the old identifiers. I still need to look at whether any implementation dispatched on the two-argument overload in a way that `LogError` now has to reproduce, for example by writing the exception details.

A test with a recording fake logger should pin down the severities. A failing `InstallVehicleModAsync` should log exactly one error that includes the exception and return false. A throwing history store should produce a warning and still return true. A failed ELS subfolder copy in Addon mode should log a warning. The success summary should arrive at success level. The scan should also be checked with a locator whose selected install is null, to confirm it reports the non-enhanced status instead of throwing.